A numeric property in the configurator fails to render when its stored value is an empty string: building the slider's min/max attributes throws instead of falling back to a default. Separately, when a property's value contains characters such as apostrophes or angle brackets, the emitted listVal/defVal attributes produce broken markup. Both should render cleanly.

When computing the range, defVal is taken from Convert.ToDouble(value.Value) whenever value is non-null. A null Value converts to 0, but an empty string throws a FormatException, so the whole control fails. I'll guard on string.IsNullOrEmpty(value.Value?.ToString()) and use 0.0 in that case, the same fallback already used when value itself is null. That keeps getConstraintValue fed with the same default as before for every non-empty value.

For the attributes, str is written straight inside single quotes for listVal and, when PromptOnChange is set, for defVal. A value containing an apostrophe closes the attribute early. Wrapping the computed string in HttpUtility.HtmlEncode fixes both attributes at once, because they share str. The "-" placeholder shown in the web configurator is unaffected by encoding. I still need to confirm System.Web is imported in this file. Tests should pin down three cases: an empty value renders with a 0-based range and no exception, a value with an apostrophe yields a well-formed listVal, and defVal matches it.